The nested form renderer has two problems. When a node is given a model snapshot, the snapshot replaces the context's shared configuration for that render, so the provider the caller passed in gets swapped out. A node whose Children is null also crashes when rendered or when its subtree is walked. The snapshot should only drive the EditContext. A node with null Children should render as a leaf.

Right now the render method builds its context with a `with` expression that sets `sharedConfiguration` to `NodeModelSnapshot ?? Context.sharedConfiguration`. A model snapshot is not a configuration provider, so any node that receives a snapshot loses the context's provider, and the fields for that node would probably resolve against the wrong thing. The snapshot is already used where it belongs, in `CreateEditContext(NodeModelSnapshot ?? node.Model)`. I'll pass `Context` through unchanged and leave the EditContext logic alone. Separately, the child ordering in rendering and in the subtree enumeration both call `node.Children.OrderBy(...)`, which throws when Children is null. Nodes built by the tree builder or by hand can apparently have null Children. I'll treat null as empty in both places, and I won't add a guard at every caller.

The test should render a node with `Children = null` and a non-null snapshot. It should check that the title renders, that the Street input is found through the context's provider, and that `GetSubtree` yields just the node itself. The ordering by Order and then ordinal Title does not change.